The subdomain collection can be written to a model file but not read back, so a saved model loses its subdomains when it is reopened. Reading should restore the subdomains in the order they were saved, with their names, captions and content. The registry also needs to place subdomains at a given position and keep them in step with its own items, with listeners told when subdomains come and go.

Right now the collection writes a subdomains section, and the tests expect ids and text-id/text attributes on each entry, but nothing consumes that section. The registry's new CreateSubdomain and UpdateSubdomain helpers also need to put a subdomain at an exact index and keep its name as the key. So I give the collection an InsertSubdomain(index, subdomain) that calls Insert with subdomain.GetName() as the key. I also override OnItemInserted and OnItemRemoved so insertions and removals are reported to listeners with a SubdomainChange carrying the index and the subdomain. Removal raises the refreshed event rather than changed, and I should probably take another look at that choice.

ReadXml returns false unless the reader is on a subdomains start element, so a caller can try several sections in turn. Otherwise it clears the collection and handles an empty element by reading past it. It builds each subdomain through parent.Create(), lets the subdomain read itself, and appends it at Count. The id that the subdomain's ReadXml returns is not used to order anything, so the section order decides. An unexpected non-subdomain child would probably make ReadEndElement throw. Tests should cover a write-then-read round trip that keeps order and captions, an empty collection, and a bad id being refused.